When the image processing chain runs without resizing, it works on the caller's original image instead of a copy. The chain's steps may dispose their input, so the caller's image can end up disposed or altered. The caller's image should always stay untouched.

The method clones `Image` into `IMAGE` so the chain never touches the caller's bitmap. When `change_img_size` is true, the clone goes through `SET_IMAGE_DIMENSION`. When it is false, an else branch overwrites `IMAGE` with `(Bitmap)Image`. That throws away the clone without disposing it, and it sends the original down a chain whose steps, as the comment says, dispose their input. So the no-resize path both leaks the clone and can break the caller's bitmap. I am not adding another clone or a flag; I just delete the else branch so the existing clone is what gets processed. I also update the comment, which currently calls the no-resize branch an exception.

With the branch gone, both paths start from the clone, and the resize path is unchanged. A test should call the method with `change_img_size` false, then check that the caller's image is still usable afterwards, for example by reading its size or a pixel. It should check the same after a resize call.